The achievement element code is cluttered with redundant casts that IDE and compiler analysis flag as noise. In both the setup method and UpdateObject, the progress ratio is written as (float)current / (float)max in three places: the bar fill, the icon alpha and the gradient offset. The second cast adds nothing. This is part of a wider cleanup of unnecessary casts across the project. The arithmetic should read more simply, with progress bar, icon fade and gradient behaving exactly as they do now.

Right now every progress calculation in this class casts both operands: (float)current / (float)max. The cast on current already makes the division floating-point, because C# promotes the int max to float when the other operand is a float. The second cast is redundant and only makes three long expressions harder to read. Each method repeats the same pattern: ProcessBar.fillAmount, the alpha term inside the Icon.color constructor, and the Gradient Offset.

I drop the cast on max and keep the one on current. The cast on current is the one that matters. Without it, current / max would be integer division and would collapse to 0 for any partial progress. In the alpha expression, 155 * (float)current / max evaluates left to right as a float product and then a float division, so the result is unchanged. The offset expression 1 - (float)current / max * 2 keeps its existing precedence as well. The documented behaviour stays as the comments describe it: alpha runs from 100/255 to 1 and the offset from 1 to -1. When max is 0 the float division behaves exactly as it did before, so this change leaves that case alone. The same cleanup is going in elsewhere: generic Instantiate calls that already return GameObject, and Switcher.Get calls that probably already return bool.

Because the change is purely syntactic, a test should check that fillAmount, icon alpha and gradient Offset are identical for a few pairs of current and max. Good cases are zero progress, half progress such as 5 of 10, and full progress, run through both the setup method and UpdateObject.